The password-change service method sets its failure codes as bare numbers (1, 2, 4). Callers and maintainers cannot tell what each value means without reading the service itself. The codes should be self-describing and tied to the response type's own definitions, so they stay in sync.

Today the change-password method returns response.Code = 1 when the token's Type is AuthenticatedConnection.TYPE.Windows, 2 in the else branch (probably when there is no valid connection), and 4 from the catch block. These are magic numbers. Anyone handling ChangePasswordResponse has to guess their meaning, and a renumbering elsewhere would silently break the mapping. ChangePasswordResponse already appears to carry a PASSWORDERRORS enum. It probably has WINDOWSAUTHCONNECTION, NOTCONNECTED and GENERALPASSWORDERROR members, but I still need to confirm that they exist and that their values are 1, 2 and 4. If they are, this is a pure readability fix and the wire values don't change.

I'll keep Code as an int and cast the enum members, rather than retyping the field. Retyping would ripple into serialization and every client. The enum's numbering needs checking so that code 3, or any other value set outside these lines, still lines up. A test should assert that each of the three paths returns exactly the same integer as before: Windows token, not connected, and exception.